The test sample writer maps Exchange versions to database format and page size in two separate places, and they disagree. The streamed sample path only knows 2003 and 2010 and treats everything else, 2013 included, as 2007 (format 12, 8 KB pages). The plain path handles 2010 and 2013 separately from 2007. I want one mapping for 2003, 2007, 2010 and 2013 that every sample writer uses. Then a sample written for a version always has that version's format and page size, and adding a version later means changing one place.

Today `WriteStreamed` works out the format and page size with nested ternaries on `p_strVersion`: 2003 gives 11 and 4096, 2010 gives 17 and 32768, and anything else gives 12 and 8192. `Write` sends 2003 to `WriteStreamed`. It then has its own branch for 2010 and 2013, using 17 or 20 and 32768 with `Build(p_strVersion)`. Everything else falls through to 12 and 8192 with a bare `Build()`. So the same facts live in two places, and the streamed one has no idea 2013 exists. Any caller that streams a 2013 sample would quietly get a 2007-shaped database.

I'm pulling the mapping into one private helper, `WriteDatabase`, which takes the path, the version string and the `MailboxSpec`. It looks up the version's position in a single ordered list of the four versions and indexes parallel arrays of formats (11, 12, 17, 20) and page sizes (4096, 8192, 32768, 32768). `WriteStreamed` and the non-2003 branch of `Write` both call it. I prefer this to adding 2013 to the ternaries in `WriteStreamed`, because that would still leave two copies to drift apart. A switch would also work, but the parallel arrays keep each version's numbers side by side in one line. The version list moves into this helper's summary, and the summary on `Write` keeps only the streaming note.

There are two edge cases. First, an unrecognised version string makes `Array.IndexOf` return -1, so indexing throws. Before, it fell back to 2007. For a test helper I'd rather a typo fail loudly than silently produce a 2007 file. Second, 2007 now goes through `Build(p_strVersion)` instead of `Build()`. That is probably the same output, but I need to check how `Build` treats "2007" compared with its default.

Tests should pin that each of the four versions produces a database with the expected format and page size. They should also check that a 2003 sample still gets its `.stm` file alongside, and ideally that a streamed sample for a later version picks up the right format.